The property-state values in the facility entities have drifted apart. Different classes use different names for the same three meanings: hidden, shown and editable, and shown but read-only. The shared property-state type now has a single set of names, and this route class no longer builds against it. It also still points its `Line` alias at the old math namespace, while the geometry types now live under `ValleLia.Primitives`. This class should build again against the shared names and the new namespace. Every property should show exactly as it does today, whether hidden, editable or read-only, so the property grid does not change for users.

In this class, `GetPropertyState` first answers two IDs early. "Route.Height" on a non-flat route and the unit-weight parts parameter both return the "show" state at once. For everything else it asks `base.GetPropertyState`. Only when the base says "show" does it apply a long run of overrides. Those hide the pipe name, the formatted size, the length and surface-area figures, and the flow heights. On sloped routes they also hide the top and bottom heights and, when `InsulationThickness` is not near zero, the insulation heights. The calculation fields and the numbering fields are hidden too. "Calculation.FlowVolumeDistribution" and "Route.ShowSectionMark" become read-only. When the base instead says read-only and the ID starts with "Parts.", the external parts handler decides the state.

The trouble is the names. This class writes `Show` and `Hide`. The sibling classes write `Display`, `Assign`, `NotCommon`, `Hidden`, `Excluded`, `CantEdit` and `ReadWrite` for the same ideas. The shared type has been narrowed to one vocabulary: `None` for hidden, `Normal` for shown and editable, and `ReadOnly`. So every `Show` here becomes `Normal` and every `Hide` becomes `None`. `ReadOnly` keeps its name. The guard that opens the override block must compare against `Normal`, or none of the overrides would ever run. The `Line` alias also has to point at `ValleLia.Primitives.Line`, the same as in the sibling files.

I could put the old names back into the enum as aliases of the new members. That would make this file build with no edits, but it would keep the many vocabularies alive. Everyone reading a `GetPropertyState` override would still have to translate between them. It is clearer to rename at each call site and let the compiler find any spot that was missed.

The renaming has to stay strict one-for-one, with no other change to the logic. Several conditions are written as ternaries of the form "if not this ID, keep the state, else force a value". Only the forced value changes. The order matters here. The calculation and numbering overrides run after the route-specific checks, so they still win over them. For sloped routes the second block still runs after the vertical one. I also need to check two things I am only inferring. One is that the base class now returns `Normal` wherever it used to return the "show" value. The other is that nothing stores or compares these enum values as numbers, because the integer values of the new members may not match the old ones.

Beyond this file, the sibling facility classes get the same treatment. In them, the "not common" and "excluded" states map to `None`. The display, assign and read-write states map to `Normal`, and "can't edit" maps to `ReadOnly`. The `Circle`, `Ellipse` and `Rectangle` aliases elsewhere move to `ValleLia.Primitives` as well. Here the other code that uses `Line` still needs a look, to confirm that the primitives type offers the same members.

A test should pin the visible behaviour, not the names. "Route.Height" on a non-flat route should come back `Normal`. On a sloped route "Route.Height1_Flow" should be `None`. "Calculation.AirVolume" should be `None`, and "Calculation.FlowVolumeDistribution" should be `ReadOnly`. The insulation height IDs should be `None` only when the insulation thickness is not near zero. A read-only "Parts." property should still be passed to the external parts handler.